The test that checks the code database is found next to the program only asserts that the Units table comes back empty. That proves the file opens, but not that real reference data is read. The test should check a known unit lookup so it fails when the data is missing or wrong.

Right now ReadCodeDatabase selects every MervienibaLV from Units in the "tests" code database and stores only the row count. CodeDatabaseLiesNextToTheProgram, which runs that through RunAsProgram, expects the count to be 0. So the test passes against an empty table, and maybe against a stub file too. It can't tell a properly shipped code database from a blank one, which is a weak guarantee for something the program relies on at runtime.

I'll make it read one known mapping: the UneceCode for the row where MervienibaLV is 'gab.', expected to be "C62". Reading Rows(0)(0) throws if no row matches. That is acceptable, because a failure is what I want when the data is absent. Other files probably need to change as well, since the "tests" database or its setup most likely has to be seeded with that Units row and a UneceCode column. I still need to check how that fixture is prepared.